The hotkey capture handlers for the activate and translate hotkeys in the login window's code-behind are harder to read than they need to be. Each one routes the left/right modifier mapping through a throwaway variable with a default branch that does nothing. Each restores its border brush through several lines of temporaries. The "default translate hotkey" button masks the live keyboard modifiers with `None`, which reads as if held keys might matter when they never do. I want this code tidied so the intent is obvious, with exactly the same hotkeys saved and the same visuals shown.

Both key-down handlers, one for the activate hotkey and one for the translate hotkey, work out a `virtualKey` and then check whether the pressed key is a Windows key or one of the shift, ctrl or alt keys. If it is, a switch assigns a side-specific code to a local `mappedKey`: 160 and 161 for left and right shift, 162 and 163 for ctrl, 164 and 165 for alt. The default branch copies `virtualKey` into `mappedKey`, and afterwards `virtualKey` is overwritten with `mappedKey`. For LWin and RWin, which reach only the default branch, the round trip leaves `virtualKey` unchanged. The extra variable and the default branch add nothing.

I'll have the switch cases assign `virtualKey` directly and drop both `mappedKey` and the default branch. A switch with no default is legal here, and for the Windows keys the value stays what it already was. The range check and the case list stay exactly as they are. That keeps the mapping table identical, with the same `KeyGesture(virtualKey, Keyboard.Modifiers)` handed to `SetActivateHotkey` or `SetTranslateHotkey`. I considered pulling the mapping into a shared helper, because the two handlers duplicate it. For now I'm keeping the edit local so it stays obviously behaviour-preserving, and sharing the mapping can come later.

The two end-capture methods each copy the border into a local, look up a brush resource with `TryFindResource` and an `as Brush` cast, fall back to `Brushes.Gray` on null, and assign the result. That is the null-coalescing pattern written out longhand, so a single `?? System.Windows.Media.Brushes.Gray` assignment to `BorderBrush` says the same thing. The hint-text logic and the `BorderThickness` of 1.0 stay as they are. The translate variant still falls back to its separate hint string when there is no display string.

In `OnDefaultTranslateHotkeyClick`, the gesture is built from `Keyboard.Modifiers & ModifierKeys.None`. `None` is zero, so the mask always yields `None` no matter what is held down. Writing `ModifierKeys.None` directly states the real intent: the default translate hotkey is left shift (160) with no modifiers.

Edge cases to keep in mind:
- The Windows keys must still pass through unchanged now that there is no default branch.
- The early `return` above the mapping stays where it is.
- A missing or non-Brush resource must still give gray.

Nothing else in this file needs to change. Other files get the same kind of inline-the-temporary cleanup, for example the original-source walk in the custom card click handler and two computed properties in `StatsViewModel`. Those are independent edits, and none of them alters any signature.

A test should pin down the modifier mapping for each hotkey handler. Pressing each of LeftShift, RightShift, LeftCtrl, RightCtrl, LeftAlt and RightAlt should save the corresponding code from 160 to 165, and LWin and RWin should save their unmapped `virtualKey`. The default translate button should produce a gesture for 160 with `ModifierKeys.None` even while modifier keys are held. Ending capture without the brush resource available should leave the border gray with thickness 1. These are probably easiest to run as UI-level or characterization tests, since the handlers read static keyboard state.